Window callbacks report their results through one grab-bag constants class, GuiWindowEvents. In it, incoming events such as Control, KeyDown and Close sit beside outcomes such as Completed and Closed. A callback can therefore return an event code by mistake and nothing flags it. Incoming events and callback outcomes should have separate, clearly named vocabularies.

In this file, PopupCallbacks.RestoreScreen and the popup paint callback each return GuiWindowEvents.Completed, which means "handled, keep the window open". The same class also holds the event kinds that handlers switch on, such as Control, KeyDown, Close and the pointer actions. Nothing in the names tells an incoming event apart from a return value. The split puts incoming events under GuiEvent and pointer actions under GuiPointerAction, and outcomes under WindowResult, where Continue replaces Completed and Closed stays Closed. Both callbacks here never close anything, so they become WindowResult.Continue. Their behaviour should not change, provided Continue keeps Completed's value. That still needs checking where WindowResult is defined.

The rename has to be done across every callback at once, including PopupButtonMenu, PopupWindows and PowerPicker. Otherwise half the code compiles against the old names. Any remaining GuiWindowEvents uses probably need a search. A test should pin that both popup callbacks return WindowResult.Continue. It should also pin that the paint callback still draws PopupFrameBitmap at the window's top-left.